When eProcedures.10 (the procedure performer) is configured as not reporting, the exported PCR never carries a not-reporting marker. Instead it reports the performer, or another value, as if the element were reported. The exported element should carry the not-reporting value and nothing from the performer. This fix is needed in both PCR export paths that build this element.

Right now, when db.SendNotReporting("eProcedures.10") is true, the builder sets NV to NOTAPPLICABLE. It then falls through to the performedBy handling. The existing comment admits that this NV gets overwritten whenever performedBy is present or empty, so it never reaches the output. The not-reporting configuration is therefore ignored. It is also the wrong NV code: it should be NOTREPORTING, not NOTAPPLICABLE.

I could move the check below the performer branches, but an early return is simpler and makes the intent plain. When not reporting applies, set NV to NOTREPORTING and return the element before performedBy is read, so no code value can sneak in. The same builder exists in a second file with identical logic, so I'll change both and update both comments. A test should pin down that with the setting on, the element carries only NV = NOTREPORTING, for both a non-empty and an empty performedBy. With the setting off, the existing behaviour should stay as it is.